The DIN/ISO 21771 toggle in the gear plugin's analysis settings does not work. Changing it is never saved to the control parameters. When the settings are written back, the toggle even resets itself from the old value. It also shows for every analysis standard and sits alongside the general control-parameters group. The toggle should appear only when the DIN ISO 21771 analysis is selected, replacing that group, and the user's choice should persist.

Right now, when the control parameters are written back from the UI, the code reads the old UseDin21773 value from parameters.OperatingCharacteristics.StandardizedControlParameters and sets DinIso21771ToggleControl.CheckState from it. That runs the wrong way. The user's toggle is overwritten and controlParameters.UseDin21773 is never set, so the choice is lost. I'll reverse it. UseDin21773 becomes true when the toggle is Unchecked, which keeps the inverted mapping the load path uses. Loading sets the state under SuppressEvents, so that path stays as it is.

On the visibility side, when the UI loads I'll show DinIso21771ToggleControl only when AnalysisStandardComboBox.SelectedItem is _dinIso21771AnalysisItem, and hide ControlParametersGroup whenever the toggle is showing. This only runs during load. The combo box's selection-changed handler probably needs the same update and should be checked. A test should round-trip both toggle states and confirm which controls are visible for each analysis item.